When the app runs under Mono on Linux, clicking the charter and conditions links in the serial-number dialog fails instead of opening the page in a browser. These links, and the other web and mail links across the app, need to open with the desktop's handler there, as they already do on Windows.

In FormGetSerialNumber, LinkCharte_Click and LinkConditions_Click both pass the same charter URL straight to System.Diagnostics.Process.Start. On Windows the shell resolves the address to the default browser. Under Mono that call probably has no shell association to use. It then throws a Win32Exception and the link does nothing useful. The same bare Process.Start call is spread through FormAbout, FormApp, FormEStat, FormRegister, FormDelta and FormLibManager. Patching each site separately would repeat the fallback everywhere.

So I am putting the logic in one shared helper, Util.StartAddress. It tries Process.Start first and, only on Win32Exception, hands the address to xdg-open. Windows behaviour stays as it is. Every caller then switches to the helper, including the mailto: case in FormAbout.FireLink. That case needs a check that xdg-open takes mailto addresses. I am catching only Win32Exception so other failures still surface. A test should pin down that a link click with a failing default handler ends up launching xdg-open with the same address.